Name entry does not always reject first or last names that contain filtered text. When the blocked-name lists are unavailable, such names can slip through. The profanity/text filter should always apply to both names, whether or not those lists are loaded.

`IsBlockedName` first fetches the `blocked_names:first_name` and `blocked_names:last_name` SLists from the list manager. It then checks whether either is null and loops over them. Only at the very end does it call `StarTextFilter.containsFilterText` on both names. The null branch probably returns early, and so may a path through the loop. If so, the text filter is never reached when the lists are missing. The result depends on data loading and not on the name itself.

I'll move the filter check to the top of the method so it runs before any list lookup. I could add another filter call inside the null branch instead, but that duplicates the check and still leaves it tied to however the list code exits. Checking first also skips the hash and lookup for names that are clearly filtered. A name that matches a list entry still returns true, and a clean name still goes through the list logic as before.

A test should show that a filtered first or last name returns true when the lists are absent. It should also confirm that list-based blocking is unchanged when the lists are present.